In TryGameItem, the isEligible method declares a local variable that is also named isEligible. Having the local shadow the enclosing method's name makes the method harder to read and easy to misread. It may also draw compiler or analyzer complaints. The local should get a distinct name, and the method's behaviour and public name should stay exactly as they are.

Right now isEligible() starts a bool local that is also called isEligible at false. It only checks anything when isInUse is set. It flips the local to true in three cases: on iOS with a non-empty appleLink; on Amazon with a non-empty amazonLink, or otherwise with a non-empty googleLink; and on any non-mobile device, where it also logs a message. Then it returns the local. The logic is fine. The trouble is only that the local and the method share a name, so each assignment reads like it touches the method.

I'll rename the local to eligible everywhere it appears: the declaration, each assignment, and the return. I won't rename the method. Callers elsewhere probably call isEligible(), and changing the public API would spread the edit for no gain. Everything stays inside this one method, and no branch changes, so the results for each store and device case should come out the same. A test only needs to confirm that isEligible() still returns the same values across the iOS, Amazon, Google and non-mobile cases, including when isInUse is false.